The disclaimer card in the design editor does not build against the current view and drawing libraries. Even where it builds, it shows nothing useful: the text view never appears on the card, and after layout it is cleared and left empty. The card should show the disclaimer lines at the fitted size, with the "I am ..." placeholder.

`DisclaimerView` creates a `PortableTextView` in `create()` but never adds it to the card, so it is probably never drawn. `style()` calls `placeholder("I am ...")` as a method, but the text view exposes `placeholder` as a set-only property. The file uses `font.sys(...)` with no `font` alias in scope, so that name does not resolve. `stepMeasureString` assigns `this.Bounds.width - 20` straight to an `int`. Bounds appear to be double-based, since `rectangle` is built from doubles, so that assignment needs an explicit cast. The layout path then calls `clear()` and sets fonts, but never writes `line1`, `dline2` and `dline3` back, so the view ends up empty.

I will alias `font` to `jalrofen.drawing.Font`, which now has `sys`. `NotesView` needs the same alias and fix. I will add the text view as a subview in `create()`. `create()` assigns `textView` but `_textView` is used everywhere else; it is unclear whether `textView` is a property backed by `_textView`, and that needs a look. The placeholder becomes a property assignment and the width gets an `(int)` cast. After `clear()`, I set `text` to the three lines joined with newlines, before the fonts are applied. The cast truncates, which is fine for a fitting bound. A test should check that the card holds the text view and shows the joined lines at `step3.size`.